Two problems in the equipment module. First, the promotion check for Lanrerel items subtracts matched requirement amounts from the supplied items even when the check ends in failure. A failed check still leaves the shared supply reduced, so later steps see less than is really available. A failed check should leave the supply as it was. Second, when finding the best equip for a role, the role is set on a shared sorted entry, so querying one role overwrites the cached role of another. Each role's result should keep its own role.

In the Lanrerel promotion check, I walk each supplied item in Lanrerel_Return against every entry of Lanrerel_Request. When IDs match and the amount is enough, I call AddAmount with a negative amount and bump jCount. The comments already say these Item instances are shared across iterations, so the reductions carry into later steps. The method then returns whether jCount equals the request count. On a partial match it returns false, but the deductions it made stay in place. I want a failed check to undo what it changed. The plan is to record each deduction as a pair of the Item and the amount, and on a mismatch add every recorded amount back through AddAmount with the same serialID before returning false. I prefer this to precomputing on copies because the success path keeps mutating the real items, as later steps expect. While in that loop, I also iterate Lanrerel_Request through OfType<Item>() so that non-Item entries, if the collection can hold them, are skipped rather than failing the cast. That could in principle make jCount fall short of Count, but then the check simply fails and the rollback covers it. A test should build a request where one entry matches and another doesn't, and assert the supply amounts are unchanged afterward. A full match should still reduce them and return true.

In the best-equip search, I currently assign _sortedEq straight to _bestEquipForRole and call SetRole on it. That object lives in the shared sorted list, so the next role's query overwrites its role, and the comment admits the cache follows the last query. I'll wrap the equip in a fresh SortEquip built from _sortedEq.GetEquip() and set the role on that. The comparison with WorseThan stays the same. A test should query two roles and confirm each result keeps its own role.